The Excel export in the OpenXml controller does not build cleanly. Wherever the stylesheet collections (fonts, fills, numbering formats, borders and cell formats) get their Count set from the number of child elements, the conversion from the element count to the Open XML unsigned value type is not accepted as written. Until every one of these spots compiles, the export endpoint cannot be built or tested. A workbook imported to JSON and exported again should then come back with the same cells, shared strings, defined names and styles.

When the controller builds the stylesheet, it sets Count on each collection it assembles. This happens for the default fonts and fills, and also in the branch that rebuilds numbering formats, fonts, fills, borders and cellXfs from the incoming JSON. Every one of these does (UInt32Value)collection.ChildElements.Count. ChildElements.Count is an int, but UInt32Value's conversions are defined in terms of uint. An explicit cast straight from int has to go through a user-defined conversion from a type that is neither encompassed by nor encompassing int. The compiler probably refuses that, or at best the intent is unclear. Either way, this line pattern is what blocks the export path.

The smallest fix is to turn the int into a uint first and let the existing uint conversion do the rest. That means (UInt32Value)(uint)x. I could instead build the value explicitly, or change how Count is computed. But the same expression appears seven times in the same form, so a uniform in-place cast keeps every site identical and changes nothing else. The value can't go wrong: a child count is never negative, so the int-to-uint narrowing loses nothing. The collections are filled just above each assignment, so the count still reflects what was appended.

I need to fix every occurrence, not just the first one the compiler complains about. That covers the two default-stylesheet sites and the five in the JSON-driven branch. Other Count or index assignments in the controller that take an int may have the same problem, and they still need a look. A test should import a sample workbook and export it to a temp folder. It should check that the export reports status 200, then re-import the exported file. Sheet data, shared strings and defined names should match. The fonts, borders, cellXfs and numFmts parts should match as well, since those are among the collections whose Count this touches.